The main activity uses placeholder local names that say nothing about what they hold: frmx for fragments, listView2 and listView3 for the district-selection and add-district list views, itemIndex2 for the checked row, and item2 as the lambda parameter in several Select calls. This makes the tab handling and the district dialog code hard to follow, especially where one dialog's handler reaches into another dialog's list. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same, including tab show/hide, timer reload, and the add/delete/update flows.

Right now the tab-selected handler looks up the fragment for the current tag into a variable called frmx. If the fragment exists, it reloads the VakitTabFragment timer when the tag matches and then shows it. Otherwise it creates a VakitTabFragment, TesbihTabFragment or KibleTabFragment and adds it to Resource.Id.activityMain. The unselected handler and the generic FindFragmentByTag<T> helper use frmx the same way. The name is noise. It doesn't tell the reader anything, and "fragment" says exactly what it is, so I'll use that in all three places. Each is a local in its own method, so there is no collision.

The district dialog is the real readability problem. listView2 is the selection list in the dialog. listView3 is the drill-down list in the add dialog. The add dialog's ItemClick handler passes listView2 to AddIlceEkleItem at step 3, which is very easy to misread as a typo for listView3. Renaming them to ilceSecimListView and ilceEkleListView matches their resource ids (ilceSecimDialog_listView and ilceEkleDialog_listView). That makes it obvious the handler is intentionally adding into the selection dialog's list. I considered shorter names like selectListView, but the rest of the file already uses Turkish domain terms (IlceBilgi, IlceKodu, ilceListesi), so following the resource ids keeps things consistent.

Inside the update and delete button lambdas, itemIndex2 holds CheckedItemPosition. The "2" was only there because an outer itemIndex already exists for the initial selection. checkedIndex says what it is and still doesn't clash with the captured outer itemIndex, which must keep its meaning for SetItemChecked and SetSelection. The item2 lambda parameters become ilce where the elements are IlceBilgi. In FetchIlceEkleListItems, where the elements are TextValueItem, they become item. I need to check that no enclosing scope there already declares item, because C# rejects a lambda parameter that shadows an enclosing local. The delete lambda does declare a local item, but it uses ilce for its Select, so there is no conflict there.

I'm keeping several things deliberately unchanged. The delete lambda still indexes with CheckedItemPosition directly rather than checkedIndex. It still calls RemoveAt and rebuilds the adapter, and it still moves the check to the previous row unless the deleted row was 0. The Step multi-tag values, the "Items" tags, and the step <= 2 branching also stay as they are. Altering any of those would mix behavioural change into a rename and make review harder.

Nothing outside this file should reference these names, since they are all locals or lambda parameters. The multi-tag keys are string literals that I'm not touching. So there is nothing else to update. I'll still make sure every occurrence is caught, especially the capture inside the nested addButton lambda, because a missed listView2 would fail to compile rather than silently misbehave.

For verification, the compiler does most of the work. On top of that, I'd check by hand that the cached-tab path still reloads the prayer timer and that tabs show and hide correctly. In the dialog, deleting a middle row should check the row above, deleting row 0 should keep index 0, cancelling after deleting the stored district should fall back to the first entry, and a district picked at step 3 should appear in the selection list.